Several ship-state bugs show up in multiplayer battles. Remote ships snap to wrong positions when a server update arrives. A ship marked for destruction can play its explosion again on later hits after it is already destroyed. The boost visual can stay wrong when the overheat state changes. The boosting effect keeps playing after a ship is reset. Ship visuals and positions should match the true state.

In the server-update path, for a ship that is not the client's own, I set glPos to this.transform.parent.position plus newPosition. That only works if the incoming position is relative to the parent, and it probably is not: the value looks like a world-space target already, so adding the parent offset shifts remote ships. glRot is already taken straight from newRotation, so I assign glPos = newPosition the same way. The marked-for-destruction check runs on every hit and never looks at isDestroyed, so each later hit calls ShowVisualExplosion again. Adding !isDestroyed to that condition stops the repeat.

In RemoteBoostOverheatStatusChange, SetPropellerBoostVisual(false) runs after ChangedOverheatMode. Overheat slows one propeller, and clearing the boost spin afterwards probably undoes that. So I clear the boost spin first, then apply the overheat mode and edge effect. The reset routine already stops currentHeavyDamageEffect but never stops currentBoostingEffect, so a reset ship can keep its boost effect. I stop it and null it there too. Tests should check four things: a remote ship lands exactly at the sent position, an explosion plays once per ship, the slowed propeller survives an overheat change, and no boost effect is left after reset.